The building size calculation returns values whose labels do not describe what they hold, and they do not match the order the building's size setter expects (roof, wall, volume, height). That makes the code misleading and easy to break. The labels should match.

CalculateBuildingSize returns a four-float tuple named horizontalWalls, roof, volume, verticalWalls, and the loop over buildings passes those fields to buildingElement.SetSize in that order. The body builds returnValue as an unnamed (0f, 0f, 0f, 0f), so the values are probably filled by position, and the names are just labels laid over them. BuildingElement.SetSize probably takes roof, wall, volume and height in that order, and RoofArea and Volume are read right after the call. If so, the first slot already carries the roof area and the second the wall area, even though the names say otherwise. That mismatch is a trap for anyone who later reads or rearranges the fields by name.

I only rename the tuple elements to roof, wall, volume, height and pass them to SetSize by those names. I keep the order, so what each slot holds and what SetSize receives should not change. I still need to check SetSize's real parameter order and confirm the body only assigns by position. Since the method is private, this is probably its only caller. A test should check that a known building ends up with the same RoofArea and Volume, and the same quantities in _mapData, as it did before.